EgBoot does not boot cleanly when run under mono from its own folder with an EgBoot.xml beside it. The EgSysDef.xml path is built with a hard-coded backslash, so the file is not found on a non-Windows system. A service entry without a Name makes the boot throw instead of just not matching. In the dependency-ordered start path, EgLog is started there as well as by its own dedicated start-up, as it is not in the other start loop. EgBoot should boot the same way on each platform, and EgLog should start exactly once.

Today the EgSysDef.xml path is StartupPath plus a literal "\\" plus EGSYSDEF_FILE_NAME. Under mono on Linux that gives a file name with a backslash in it rather than a file in the startup folder, so the system definition is probably never read. I will use System.IO.Path.Combine, which picks the platform's separator. Several lookups also call serv.Name.Equals(...) or s.Name.Equals(...). The XML model's Service.Name is a plain string with no default, so an entry without a Name gives null and the call throws NullReferenceException. I will compare with ==, which returns false for null, in the EgBoot lookup, in the EgLog lookup, and in the start loop.

The first start loop over Services already skips EgLog, because StartEgLog starts it. The loop that takes services one at a time from GetTargetContainer, in dependency order, has no such check, so EgLog can be started a second time there. I will add the same skip right after the null check, before IsContinueService. The existing comment says a service taken from the file index or wait list is already consumed, so a continue there drops EgLog from the loop without offering it again. I need to check that nothing in that loop's later bookkeeping, such as the wait list or init-end handling, expects EgLog to go through it. I am also making m_LogMBoxInfo public, probably so other code can read the log mailbox info. Its callers still need a look.

A test should copy EgBoot.exe and its libraries into a fresh folder, write EgBoot.xml there and optionally EgSysDef.xml, and start it under mono. It should wait for SERVICE.EgBoot.Live to count up, then check that settings from EgSysDef.xml take effect. A second case should include a service with no Name and still see the heartbeat. A third should use dependent services and confirm that EgLog starts only once.